A burying-point event sent through CommonManager.EventBuryingPoint does not reach TalkingData under its readable event name in the "eventid" field. Analytics should receive the event's own name (for example LOGIN_auto_account_login) so reports can be read and grouped by event.

The test already checks the common fields that TalkingData receives: platform, net and uuid. It does not yet check what EventBuryingPoint puts in the "eventid" field. That field probably does not carry the event's name today. It may be a raw enum number, or it may not be set at all, so analytics cannot tell events apart by name. I want "eventid" to hold the name of the EM_EventId member. EM_EventId, EM_ModuleId and EM_ViewId live in ETModel.BuryingID, so the test needs that namespace imported.

Where the name gets resolved, and whether the enum itself changes, still needs a look in the production code. The test should call EventBuryingPoint with the LOGIN module, the LOGIN view, LOGIN_auto_account_login and a NONE view. It then takes TalkingDataLog.Calls.Last(), reads the dictionary passed as its second argument, and checks that "eventid" equals "LOGIN_auto_account_login". The check goes right after the common-field asserts, before CodeBundle.NewScene resets state.